The routing-for-vessel API client takes the vessel IMO as a loosely typed `object` in GetAlertData, GetAllNoonReports, GetCompleteJourney, GetCurrentLocation, GetCurrentLocationByDate and GetRemainingWeather. Any value compiles, so callers get no help and mistakes only show up at runtime as a bad query string. The IMO parameter should be typed as a string on both the service interface and its implementation, matching how other generated client methods are being tightened. URLs and behaviour stay the same. The parameterless GetAlertData overload keeps working.

Right now each routing client method accepts `object imo` and passes it through `QueryString.Value(imo)` into a route template such as `GetAlertData?imo={0}`. The parameterless GetAlertData forwards `default(object)`, which is null. Because the parameter is `object`, the compiler accepts anything: an int, a vessel entity, a boxed value. What actually goes on the wire then depends on how `QueryString.Value` formats that object. This probably came from the client being generated where the endpoint's parameter type wasn't known. The same loosening shows up in the gross payroll client (payScaleItemId, clientId, wagescaleId, empty), and those are getting tightened too.

The fix is to change `object` to `string` in both the interface and the class. The URLs and `QueryString.Value` calls stay exactly as they are. The parameterless overload has to forward `default(string)`. With only one single-argument overload, a bare `default` would probably still resolve, but naming the type keeps the intent explicit. I'm choosing string over a numeric type because an IMO is an identifier, not a quantity. It also matches the string-typed ids elsewhere. Keeping `object` and validating at runtime would throw away the compile-time check, which is the whole point.

Callers now need attention. Any call site that passes a non-string IMO, such as an int or long, will stop compiling and needs an explicit conversion. Those call sites still need a look. Passing null keeps the same meaning as before. A test should pin down three things. First, each method builds the same query string for a given IMO string as before. Second, the parameterless GetAlertData still sends a null imo. Third, GetCurrentLocationByDate still formats fromDate and dateTo unchanged.